Calling Equals on an NsSnapshotCreateAttr throws whenever either object has a field that was never populated, such as an unset description or agent type. This is a partial-attribute object, so unset fields are normal. Comparing two such objects should simply give true or false, not throw. It matters because anything that compares these objects, like tests, caches or change detection, currently breaks on ordinary sparse instances.

Today Equals in NsSnapshotCreateAttr compares VolId, Name, Description, Online, Writable and AgentType with CompareBaseTypes, and Metadata with CompareListType, all read through the public getters. The existing comment says each getter throws when its field is not populated. So the first unset field on either side ends Equals with an exception instead of a result. The getters are probably meant to guard callers who read a field the server or user never set. They should not guard structural comparison, where "unset" is a legitimate state to compare.

My fix is to have Equals read the backing fields vol_idField, nameField, descriptionField, onlineField, writableField, agent_typeField and metadataField directly. I'd rather not wrap each getter in try/catch, and I'd rather not loosen the getters themselves, because that would change behaviour for every caller. I'll check that the nullable value fields and the null list case work with CompareBaseTypes and CompareListType. Unset on both sides should count as equal, and unset on one side only should not. I'll rewrite the comment to match, and I'll check whether GetHashCode uses the getters too, since it has the same problem. Tests should confirm that Equals doesn't throw on empty or partly filled objects. They should also confirm that two empty objects are equal and that a field set on only one object makes them unequal.